Saving a chart through "Save As" picks the image format from the file name's ending, but only when the ending is lowercase. A file named chart.PNG or chart.JPG is silently written as a BMP, so its contents don't match its name. The dialog also offers an SVG option that is never honored and always yields a BMP. The format should follow the ending whatever its case, and the dialog should stop offering a format it cannot produce, so users get the file type they asked for.

The save handler starts with ChartImageFormat.Bmp and then checks sfd.FileName against each known ending with a plain EndsWith, which compares using the current culture and is case-sensitive. The comment says so outright, and it also admits that "svg" falls through to Bmp. On Windows, file names are case-insensitive, and users often type or keep uppercase endings. So "chart.PNG" matches none of the branches and is written as a bitmap. The SVG filter entry is misleading in the same way, because there is no SVG branch and choosing it produces a BMP with an .svg name.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to every EndsWith call. I could lowercase the name once, or use Path.GetExtension with a switch, and the second would be tidier. But the per-call comparison keeps the existing chain and its Bmp fallback unchanged, and keeps the edit easy to review. Ordinal rather than culture-aware comparison avoids locale surprises such as the Turkish "i". I'm dropping the SVG filter entry instead of trying to support it, since the code has no branch mapping svg to any format. Removing it leaves JPEG as the second entry, so the FilterIndex comment that says 2 preselects JPEG still holds. I update the code comment to say the match ignores case and to drop the svg mention.

For the test, I save through the context menu's SaveAs to a path ending in ".PNG", reload the file, and assert that its RawFormat is ImageFormat.Png. That pins down that an uppercase ending selects the real format and no longer falls back to Bmp.